The oil mapping tool has no run that covers a set of characteristic wind periods from start to finish. For each period, someone has to pull the forcing from the database, fit the ocean data to the project bathymetry and set the model's start and end by hand. There is also no way to prepare many runs to execute on another machine and then build the maps from what those runs export. The goal is one run that does all of this, either in process or as a generated script. It should also build the probability, flag and minimum arrival and beaching maps from exported results. This matters because the manual steps are slow and easy to get wrong.

The class already has a probabilistic oil mapping run that produces four maps from arrival and beaching times. That run assumes the forcing and the model input are already in place. For the wind-period workflow, each period needs its own forcing window and its own START and END. Some ocean forcing exists only for a single reference year. The model can also run on a different grid from the stored ocean data. None of these cases is covered today, so I am adding a period-driven entry point to this class.

For each period I open a session, reload the simulation and project, and extract every domain in modelFileDictionary. The extraction window runs from one day before the period to one day after. A domain counts as ocean when its type is SEA or the enum default. For ocean domains with cyclicOceanData, I shift both ends to hydroStartTimeYear. When interpolateOcean is set and the project has a DTMFile, I extract to a temp file, interpolate onto that bathymetry with the MIN method, and then delete the temp file. A relative DTMFile resolves against the working directory. I then write START and END into the model input through EnterData.

In process, the engine runs in the working directory. I read the last Arrival Time and Beaching Time datasets from the lagrangian results, using the first mapping element that is not an "open" one. A period is skipped when the engine does not exit with Success, or when the run is deterministic. Either way the deterministic output stays in the results file. The model is resolved once, through PrepareProjectExecution and GetModelByName, on the first period. The executable is the project's specific one when UseSpecificExecutable is set, otherwise the model default.

For external runs I do not fight over a single input file. Each period's files get an "_n" suffix before the extension. A batch file is then written that goes through the periods in order. For each period it copies the suffixed files over the real names, calls the executable, and copies OilArrivalTimes_1.dat and OilBeachingTimes_1.dat from ResDirectory into Run<SimulationID> as name.n. This relies on the model exporting those files (EXPORT_ARRIVAL_BEACH_TIMES). On Windows the script is a .bat using "copy /Y" and "cd /d". Elsewhere it is a .sh using "cp -f" and "cd". The results folder is created up front, and the script runs now only when executeBatchFile is set.

The exported files are read back as GridData in a separate post-processing step. That step takes paired lists, where arrival file i matches beaching file i, and it shares a private writer with the in-process path. The writer saves the minimum arrival times, a flag of non-zero minima, the probability built from the arrivals, and the minimum beaching times. Cancellation is checked once per period or once per file, and it returns without writing any maps. The in-process path writes only if at least one period produced results. Elsewhere, the oil mapping module needs to be exported as an IPlugInModule so the host can find it. References to MOHID.Operational.Business in the SharpMap layer probably need to be qualified with global:: to avoid a name clash. That still needs a check.

Tests should pin down a few behaviours. Suffixed should give "dir/name_3.ext" for n = 3. The generated script should start with the cd line and, for each period, copy inputs before calling the executable and copy outputs after it. The cyclic shift should keep the month and day while changing the year. The writer should produce four files whose minimum, flag and probability match small hand-made grids. Post-processing of paired files should give the same maps as the in-process run on the same data.